Entering an area with NPCs does not work today. The role manager cannot load an area's NPCs, fetch a single NPC by key, or answer which NPCs an area has: those calls simply throw. A new game and every scene change stop there. The wanted outcome is that each area's NPCs appear where the data or a mission puts them. Story NPCs should follow the missions from area to area. Positions from a save should be restored. Leaving an area should remove its NPCs but keep the hero's follower. Without this the game cannot be played past the title.

Right now `LoadAreaNPC`, `GetNpcInArea`, `GetNPCCData`, `GetNPCDataInArea` and `SetToRCNPC` all throw `NotImplementedException`. The two methods that do work, `GetAreaNPCPoints` and `DestroyAreaNPC`, walk the whole `roles` list. They pick out NPCs whose `loadData` has the matching `mapType` and `areaType`. That test is weak in two ways. A story NPC's load data moves with the missions, so it says where the NPC is meant to be, not which area actually spawned it. It also catches any NPC with matching data, the hero's follower included, so leaving an area could destroy the follower.

I'll track area NPCs directly. A dictionary `rcNPCs` maps each NPC to the game area it was placed in. Saving points and destroying then ask that dictionary instead of guessing from `loadData`. `DestroyAreaNPC` skips `PlayerControl.Instance.henchman`. It also drops entries whose Unity object is already gone, which compare equal to null. `SetToRCNPC` records the fixed data and registers the NPC under the current area. An NPC fetched through `GetNpcInArea` is not registered, so it is not saved or destroyed as part of the area. One side effect is that these two methods now compare only the game area and ignore `mapArea`. I believe game areas are unique across maps, but that is worth confirming.

The area data comes from a Resources text asset, "NPCAreaDatas". It is read into `areaDatas` and `taskNpcLoadDatas` with `JsonConvert.PopulateObject` in `Awake`. `TransferManager` reads "TransferDatas" the same way. When an area loads, I first seed any missing story-NPC entries into `GameData`. Then for each NPC in the area's list I take its saved per-area load data, or clone the template the first time. NPCs that are story NPCs are skipped, since their data lives elsewhere. I then add every story NPC whose `areaType` is this area. Finally I drop entries marked `DoNotLoad` and NPCs already on the map. The cloning uses a JSON round-trip so that changes made by missions never reach the shared template.

Loading is asynchronous through `LoadResourceManager.Instance.LoadNPC`, so a coroutine waits until every NPC has arrived. It then waits one more frame so each NPC's `Start` has run before it is positioned. The NPC goes to its saved spot if `usePositionSettings` is set, otherwise to the area template's spot. It gets its task sign. If `npcLoadSave` is set, the saved point and direction override the position. The NPC is activated only when its state is `LoadAndActive`. `npcLoadSave` is cleared afterwards, so only the load directly after a save restore uses those points.

Some edge cases still need a look. `GetNpcInArea` assumes the key exists in the area's data. `LoadNPC` assumes `GetNPCDataInArea` finds fixed data for every NPC it loads. A story NPC moved into an area whose `npcs` list lacks it would fail there, so I probably need to check that the data covers those cases. The loading loop waits for `npcs.Count` to reach `lds.Count`, so a failed bundle load would leave the coroutine waiting and `fl` would never be called.

Tests should play from the title through a new game and a scene change, which exercises area loading. They should also check that a save followed by a load puts NPCs back at their saved points. A direct check should confirm that `DestroyAreaNPC` leaves the follower in place and removes the other area NPCs.